The HUD controller is cluttered with throwaway locals that add nothing. Start() declares the hero prefab as null and then assigns it, copies the selected hero index into a local before branching on it, and stores the spawned hero in an untyped object before casting it. The gift spawner copies GiftRandom into a local and assigns every spawned item to a variable that is never read. This makes the code harder to read and produces unused-variable warnings. I want the same behaviour in a tidier form, matching the cleanup going on in the other gameplay scripts.

In Start(), heroPrefab is declared null and then set to heroObject on the next line. The code copies GameState.CurrentSelectedHero into selectedHero and compares that against 1 and 2. It instantiates the prefab at the origin into an object-typed local called hero and casts it to GameObject when storing GameState.HeroObject. The gift block in Update does the same kind of thing. It copies GiftRandom into a float named gift, compares it against 0 through 5, and assigns each Instantiate result to instance, instance2 and so on up to instance6. None of those variables is ever read. All of this is noise. It does not change what the code does.

I plan to fold the declarations into initialisers, branch on the fields directly, and drop the unused results by calling Instantiate as a bare statement. I am keeping the if/else chains rather than switching to a switch statement or a prefab array. GiftRandom is a float, so a switch would need a cast and would change the comparisons. I also want the shape left exactly as it is, so this stays a pure tidy-up. The redundant heroPrefab = heroObject in the selection-1 branch stays for the same reason. Together with the initial value, it keeps the comment true that any selection other than 1 or 2 gives the first prefab.

I need to check a few edge cases. Reading GiftRandom several times in the chain instead of once into a local is the same, provided nothing changes it between the checks. It is a plain field read, so that holds. Probably the same goes for GameState.CurrentSelectedHero, which is read twice now, though I should confirm it is a plain static with no side effects in its getter. The hero spawn keeps its cast, its position of (0, 0, 0) and Quaternion.identity. The HeroMovementSpeed default of 3.5 is not touched.

The same pattern runs through EnemyMover, Bullet, CoinPickup, Buttons and the item icon and counter scripts, so I am cleaning those in the same pass. There are no behaviour changes to test beyond a smoke check. Pick each hero index (1, 2 and some other value) and confirm the expected prefab spawns at the origin and lands in GameState.HeroObject. For each GiftRandom value 0 to 5, confirm the matching item appears once the gift timer passes GiftPriud and that the timer resets to zero.